When the Auth/API accepts a connection but never answers, the Discord login and the join-token request do not return the usual "Die Auth/API ist momentan nicht erreichbar." failure. The timeout surfaces as an unexpected exception instead. Both should report the API as unreachable, the same way they do for a refused connection, while a cancellation the user starts stays a cancellation. Separately, the local redirect listener accepts any authorization code that reaches it. It should take only a reply that belongs to the login the launcher just started, and show an error page for anything else.

`LoginAsync` and the join-token method of `DiscordAuthService` catch only `HttpRequestException` to produce "Die Auth/API ist momentan nicht erreichbar." That covers refused connections and DNS failures. An HTTP client timeout is different: it surfaces as a `TaskCanceledException`, which is an `OperationCanceledException`, so it slips past that catch. A silent server therefore produces an exception instead of a clean failure result. The timeout length is probably set where the HttpClient is built, and that still needs a look.

I don't want to catch every `OperationCanceledException`. If the caller cancels through its own `cancellationToken`, that should still propagate as a cancellation. I'll add a catch filtered with `when (!cancellationToken.IsCancellationRequested)`. This separates a timeout from a real cancel without touching the client setup, and it returns the same message the `HttpRequestException` branch uses. Both methods need it. A test should pin this down: open a `TcpListener` on loopback port 0 that accepts but never replies, point `ServerApiBaseUrl` at it, call `LoginAsync()`, and assert `Ok` is false with exactly that message. This assumes login contacts the API before it waits on the browser, which is worth confirming. Otherwise the test would hang on the listener.

In `CaptureAuthorizationCodeAsync`, the `HttpListener` takes the first request and reads `code` and `error` from its query. Nothing ties that request to the authorize URL this login opened. I'll generate a random `state` from 16 bytes via `RandomNumberGenerator`, hex-encode it, and append it to the authorize URL. Hex needs no further escaping. When the redirect arrives, a Discord `error` keeps priority. Otherwise, if `state` doesn't match, I treat it as the error "Ungültige Anmeldeantwort.".

Folding the state check into `error` reuses the existing flow. The browser gets the failure page rather than "Anmeldung erfolgreich", and the method throws `InvalidOperationException` the same way it does for Discord errors. A missing `state` compares unequal to ours, so it is rejected too. The doc comment on the method should mention the wrong-state case, and `System.Security.Cryptography` needs importing.